The job tests fake every mouse click. Click and ClickGround call an object's OnPointerClick by hand, and the London walk calls PlayerScript.OnClick directly. None of it goes through the UI input module. So a click that in play would land on the hotbar, on a villager walking past, or on the tile the pad aims at still reaches its target, and the tests never catch that kind of routing bug. Clicks in the tests should be real mouse presses that the input module routes. The tests in this file should then describe how a player actually mixes mouse and pad.

Right now the shared Click helpers point the mouse and then hand a made-up PointerEventData to the object's OnPointerClick. That skips raycasting, blocking UI and the switch between pad and mouse. Other files are moving to a real press of <Mouse>/leftButton, which the UI input module routes to whatever is actually under the pointer. Once that happens, several tests in this file rest on things that are no longer true, and I have to rewrite them to match how the game really behaves.

The first thing I check is that a real mouse press probably makes the game leave pad mode. Several tests call UsePad and then Click, counting on the click leaving the pad active so the screen that opens picks its own button for the pad. With a real press, the click takes the game back to the mouse, and those tests would then fail on the selection for the wrong reason. What a player actually does is click the object, pick up the pad while walking to it, and get the screen on arrival with the pad active. So I'm adding a shared ClickThenUsePad step. It clicks, runs a frame, calls UsePad, asserts the screen is not open yet, and then waits up to 300 frames for it to open or for an exception to be thrown. I'll use it for the Milliner door, the bed, and the chest.

For the chest, this step also lets me drop a workaround. The test currently walks the player two units to the chest's side before switching to the pad, because on the farm plot with the pad in use a click takes the tile the pad aims at rather than the chest. With ClickThenUsePad, the click happens while the mouse is active, so it goes to the chest itself. The pad only comes into play once the player is on the way, and the side trip is no longer needed.

In the travel test, the mouse takes over by pressing the left button and then waiting for GamepadActive to go false. With real presses, that bare press is itself a click at wherever the pointer happens to be, and it could walk the player somewhere or hit something else. I'll call UseMouse(run, target) instead, so the mouse is aimed at the target before it takes over. I still need to confirm that helper does what its name suggests. The same fix applies to WalkInto in the travel tests. In the pause-menu test, the lone leftButton press before ClickGround becomes a second click on its own once ClickGround presses the button, so I'm removing it.

There are edge cases I need to watch. If the screen is already open right after the click and UsePad, the object opened before the pad was taken up, which is exactly the case ClickThenUsePad asserts against. The bed test sits on the same run after the Milliner's sign has closed, so its click has to start from the mouse again, and the step takes care of that. I also have to make sure nothing covers the pointer. The London walk now clicks halfway first because the hotbar lies over the door, and any object in these tests could be hidden in the same way.

The tests should pin down a few things. The mailbox closes on Esc. The closed sign closes on B and leaves no menu open. A on the sleep overlay starts BaseTask.Sleep. The chest screen opens with the game paused and timeScale at 0. A ground click after UseMouse walks the player to within 0.5 of the target. And run.Thrown stays empty throughout.